When an alarm-mode box is left with nothing chosen and alarm settings are written, the code indexes the alarm-type table at -1 instead of leaving the setting alone. A blank box should mean "keep the module's current mode", with the other boxes and limits still written.

Right now SetAlarm reads each cboAlarmMode box's SelectedIndex into chAlarmMode. It treats 0 as disable and sends everything else through the enable path with alarmType[chAlarmMode]. An unselected box gives -1, so the enable path indexes alarmType at -1. This happens both in the per-channel loop and in the module-wide branch. Mapping -1 to 0 would silently disable alarms the user never touched, so I'll narrow the enable branch to chAlarmMode > 0. A blank box then sends nothing and the module keeps its own mode.

GetAlarmDIOStatus should also copy the module-wide enableType into every alarmArr slot, since that mode applies to all channels. For tests, I'm adding -1 cases to the existing theory: 87002 with one blank box and one set to 2, and 7002 with a single blank box. For a blank box, the read-back mode should equal the mode the linked test module starts with, which I expect to be 1. Chosen boxes must still read back exactly as chosen.